The main menu and level-selected screen code uses opaque local names for button dimensions: `width0`, `width2`, `height0`, `height2`. In `LevelSelectedMenu`, plain `width` and `height` hold the regular-play button size, even though elsewhere in the class `width` means the menu area width. Reading the layout maths means tracing back each variable to see which texture it came from. The goal is to give these locals descriptive names that say which button they measure, so the centring and positioning code reads clearly. The layout itself should not change at all.

The main menu builds four centred buttons (start, options, help, about), each in its own `GUILayout.BeginHorizontal` block. Each block reads the button's background texture width into a local called `width0`. It pads the row with `GUILayout.Space(width/2 - width0/2)`, where `width` is the surrounding area width. It then draws the button with `GUILayout.Width(width0)` and the texture's height. `LevelSelectedMenu` reads three pairs of texture sizes: the regular play button into `width`/`height`, the timed play button into `width2`/`height2`, and the main-menu button into `width0`/`height0`. Those feed the `Rect`s for the three `GUI.Button` calls.

The trouble is readability. In the main-menu blocks, `width` and `width0` sit side by side in the same expression but mean different things, one the area and one the button. `LevelSelectedMenu` reuses the name `width` for a button width. Someone moving between the two methods has to keep remembering which `width` is which. The numeric suffixes say nothing about which style a value came from. The centring comment's worked example calls the left gap 187 pixels when its own arithmetic gives 87, and would be easier to check with clearer names.

I'll rename rather than restructure. The four menu blocks are nearly identical, and a helper that takes a style and an action would remove the repetition. That would change call structure, though, and this task is only meant to make the existing code legible. In the menu blocks I'll use `buttonWidth`. Each block is its own braced scope, so the same name can be reused without clashing, just as `width0` is now. In `LevelSelectedMenu` I'll use `regularWidth`/`regularHeight`, `timedWidth`/`timedHeight` and `mainWidth`/`mainHeight`, matching `playRegButtonStyle`, `playTimedButtonStyle` and `mainButtonSytle`. I'm leaving the misspelled `mainButtonSytle` alone. It is a field and probably serialized in the scene, so renaming it could break an inspector reference.

The main hazard is shadowing or a missed use. In `LevelSelectedMenu`, the local `width` currently hides whatever `width` means at class level. Once it becomes `regularWidth`, any leftover bare `width` in that method would quietly bind to the outer one instead of failing to compile. So I need to check every use in the method, not just the regular-play `Rect`. The unchanged middle section of the method, between the variable reads and the buttons, still needs a look for stray `width`, `height`, `width2` or `height0` references. The same goes for `height` if there is an outer member with that name. Integer division stays exactly as is, so the centring rounding is unchanged.

Other edits belong to the same cleanup elsewhere, but nothing outside these methods should depend on the locals. They are method-scoped, so no callers change. The `GUIEvent` calls, action enums and `selectedLevel` arguments stay the same.

There's little to unit-test in immediate-mode GUI. What should hold is that every `Rect` and `GUILayout.Width`/`Height` value equals what it was before for the same textures. I can confirm that by checking each substitution maps one-to-one. If there's a way to capture layout output, I'd snapshot the button rectangles before and after and compare them. At minimum, the project must compile, and the three level-view buttons and four menu buttons must appear in the same places.